The scene setup used by the tests cannot yet support mission-end flows. A non-tutorial mission may inherit a leftover tutorial reference from earlier setup. The checkpoint screen's takeoff buttons are never wired, so saving at a checkpoint and taking off again cannot be exercised.

When building a game scene, Scenes creates a Tutorial only when index is 1. For every other index, game.p_Tutorial keeps whatever it already held, possibly a stale one from an earlier build. I reset it to null before the index check so the tutorial branch is the only thing that sets it. In the menu layer prefab, the checkpoint GUI's LifesTimer is nested, but TakeOFFButtons is never assigned. The checkpoint takeoff handler probably compares the pointer's target against these buttons to decide whether to resume, so I fill the array from the existing "lightgray" and "takeoff" children using the same Child helper the other wiring uses.

The mission-end tests should confirm three flows. Completing a mission shows the completed popup and then opens the next scene. A crash shows the failed popup and restarts the scene. Paying at a checkpoint costs coins, and taking off via a "lightgray" pointer restores timeScale to 1 and saves. The test base also needs to reset SaveableObject between tests.